The clip-loading loop in AudioManager uses a one-letter local, `b`, for the normalized clip name, so the loop is hard to read. Give it a descriptive name so the key logic is clear. The lookup and insertion behaviour must stay exactly as it is.

The loop walks the loaded clips, lowercases and trims each clip's name, and adds the clip to audioClipsWithName under that key only when the key isn't already present. That means the first clip wins when two names collide. The key lives in a local called `b`, which says nothing about what it holds. I'm renaming it to `clipName` in its declaration, the ContainsKey check and the Add call. Nothing else changes: the same normalization, the same first-wins rule, and the existing comments still apply.

This is the same kind of cleanup as renaming the opaque `a`/`aa` locals in BluetoothManager's receive callback, so the two files end up consistent. A local rename can't change behaviour, but an existing test would probably still want to confirm that two clips whose names differ only by case or surrounding whitespace produce a single entry mapped to the first one.